The RALDEVIK row controls do not agree on which namespace the localizator interface comes from, and they disagree on which layout kind they ask for. The colors row control imports the localizator from the GUI.Common localize tools and requests the Rows layout. It should match the other row controls: the same interface location and the row-control layout kind, so that layouts resolve consistently.

Right now RALDEVIK_COLORSRowControl implements BELLERIA.GUI.Common.LocalizeTools.IControlLocalizator. Its Init builds layoutHelper_ with LayoutHelper.LayoutTypeEnum.Rows in both branches, one for a null rowToEdit and one for an existing row. The sibling controls (Approver ADMIN, SCAN EDIT, COMMENTS EDIT, DATA EDIT) each request a different layout kind: TypeControlLayout, FreeControl, VerticalPane or EntityDocument. They are all moving to the same IControlLocalizator under BELLERIA.GUI.Win and to LayoutTypeEnum.RowControl, so this control has to follow or it will drift from the shared convention. The old interface location may also stop resolving.

I'll switch the interface to BELLERIA.GUI.Win.IControlLocalizator and use RowControl in both branches. Fixing only one branch would give a new row and an edited row different layout kinds. The struct name "RALDEVIK_COLORS", the empty type mode and the language and path arguments stay as they are. I still need to check that RowControl looks up the same layout file these controls expect. A test should build the control with and without a row and confirm that both paths pick up the RowControl layout and that localization still works.